The assembly reference constants name the grid's design-time and formula builder assemblies with the prefix "Pelvalio", while the resource base name uses "Infragistics". The deployed assemblies carry the "Infragistics" names, so loading them by full name fails. All the names should agree on "Infragistics" so design-time support and the formula builder load.

In AssemblyRef, BaseResourceName already reads "Infragistics.Win.UltraWinGrid.strings". AssemblyPrefix, Design and FormulaBuilderDesign all start with "Pelvalio". Design and FormulaBuilderDesign are full assembly-qualified names. The comment on Design warns that version, culture and key token must match the deployed assembly exactly, so a wrong simple name alone is enough to make a by-name load fail. I am leaving the version 6.3.20063.1083, the culture and the token 7dd5c3163f2cd0cb as they are.

The fix is to change the prefix to "Infragistics" in all three constants. I could build Design and FormulaBuilderDesign from AssemblyPrefix, but constant string concatenation in attribute arguments is fine either way, so I am keeping plain literals to keep the edit small. The comment says a nearby value is "built from the same text as AssemblyName", so I still need to check that it agrees after the rename. I should also search for any other "Pelvalio" strings. A test should check that each of these full names resolves to the deployed assembly, and that the names share the prefix given by AssemblyPrefix.